Processor names as Windows reports them are not recognised today. "12th Gen Intel(R) Core(TM) i5-12400" and "AMD Ryzen 7 5800X 8-Core Processor" fail to reduce to their canonical names. Those machines end up without a sensible image recommendation, when they should match their known CPUs.

The normalizer rejects null or overlong input, strips trademark glyphs, applies NFKC and uppercases. It then blanks out (R), (TM), PROCESSOR, anything from CPU or WITH RADEON to the end, and anything after @. Two common OS-reported forms slip through. Intel's "12TH GEN" prefix stays, so the string no longer lines up with a catalogue entry such as "Intel Core i5-12400". AMD's "8-CORE" suffix also stays on "RYZEN 7 5800X". I am adding both to the same cleanup alternation rather than writing a separate pass.

The ordinal pattern sits between word boundaries and needs digits plus ST/ND/RD/TH and GEN, so a model number is probably not hit. The core-count pattern wipes everything to the end, like the CPU and WITH RADEON cases. That is fine because the model always comes before it. Separately, the Y-series generation matcher needs to accept i5/i7 as well as m3/m5/m7. Tests should pin CanonicalName on the 12th Gen string, the 5800X desktop getting pc-amd-graphics, and i5-7Y54 classed as modern Intel.